The message-buffer allocation code in the FlexRay intermediate generator is hard to read. Some values are held in throwaway locals that add nothing, such as a payload length copied into `so` and a boolean copied into `tm`. One name, `static_retailStatic`, says nothing about what it counts. Maintainers reading the 8192-byte budget calculation have to decode these before they can trust it. The code should read clearly, with meaningful names, and generated output must not change. Sibling files are being cleaned up the same way.

In the dynamic-segment branch, the payload length is computed by copying `lSduLength.Value<Int64>()` into a local `so`, then formatting `Math.Ceiling(so / 2.0)` with the unsigned suffix. Further down, the result of `checkReconfigChance(dynFrame, st.Value)` is stored in `tm` only to be tested on the next line. Neither local is read again, so I can inline both. The division stays `/ 2.0` on an Int64, so the ceiling and the formatted string come out the same. `checkReconfigChance` is still called exactly once per matching frame, so any side effects it might have keep their order.

The more important fix is in the buffer-budget block. `static_retailStatic` holds `countStatic - checkcountStatic`. The comment above it already says this counts the shared frames that do not yet have their own buffer. I'm renaming it to `remainingStatic` so the name matches that comment and the `total` expression reads as its comment describes. Beyond the rename I'm leaving the arithmetic alone: the `+ 16` per frame, the FIFO term, and the 8192 limit all stay as they are. I'm not restructuring the loop, because this is a readability pass and behaviour has to be identical.

Other files get the same treatment. Unclear locals like `record241` and `einteltung1/2` become `msbItem`, `frRejectionFilter`, `frRejectionFilterMask` and `frFifo`, all locals with no effect outside their methods. A regression test should generate from a fixed configuration with dynamic frames past the static slot count and with shared static frames, then compare the emitted payload lengths and MSB assignments byte for byte against the current output.